The activity library still compiles against a separate SDK assembly for two basic enums: the subassembly run mode (layout or roadway) and the subassembly side. The workflow engine, which the Civil corridor runtime now loads and runs directly, carries its own versions of these types, so the library is tied to an extra assembly with duplicate definitions. The activities should build and run against the engine's types alone, with no reference to the SDK. Layout and roadway execution and the side-dependent direction of looped links must behave exactly as they do today.

Right now this activity pulls in the SubassemblyComposerSDK namespace only to reach SubassemblyRunMode and SASide. LayoutExecute and RoadwayExecute hand SubassemblyRunMode.Layout or SubassemblyRunMode.Roadway to InternalExecute. The looping code compares WorkflowHost.RunningWorkflowHost.Side with SASide.Undefined in three places. When a side is set, the step is forced outward using the absolute delta X, and bTowardRight follows whether the side is Right. When no side is set, direction comes from the order of the links in SubassemblyGeometry.Links. The Civil runtime already drives workflows through WorkflowHost from the Autodesk.SubassemblyComposer.WorkflowEngine namespace, so keeping the SDK copies only adds a second definition of the same ideas.

I am dropping the SDK using and switching to the engine's members. In the engine, the run mode values are named LayoutMode and RoadwayMode, and the "no side" value of SASide is None rather than Undefined. I write the run mode fully as WorkflowEngine.SubassemblyRunMode instead of adding a using for it. Inside Autodesk.SubassemblyComposer.ActivityLibrary, that partial name resolves through the shared parent namespace, and it avoids any clash with a type of the same short name that might still be reachable during the move. SASide needs no qualifier here. I should still check that it resolves to the engine's enum and not to some leftover copy.

The main risk is meaning, not syntax. None has to mean exactly what Undefined meant: the host has no side. If the engine's None were ever a default that a real left or right run could end up with, the loop would quietly switch to link-order direction. I need to check how the host's Side gets set. The sibling activities need the same renames in their LayoutExecute, RoadwayExecute and runMode checks. Their ErrorLevel.Notice values become ErrorLevel.Informational, and the project reference to the SDK should go once nothing uses it.

Tests should confirm that layout and roadway runs still take their own branches in InternalExecute. For looped links with side None, the chain should follow the geometry's link order. With side Left or Right, each copy should step outward whichever way the link was drawn; for example, a link from (0,0) to (2,-1) on the left side should step toward negative X.